When I edit an existing employee and change only their privilege assignments, by adding, changing or removing one, and then save, the save does not treat the employee as changed. The employee is not sent down the update path, so the assignment edits are probably lost or never reach the service. Saving an existing employee should count assignment changes as a reason to update, the same way holiday, work time and contract changes already do, so that assignment-only edits are kept. New employees should keep their current behaviour.

The save routine decides whether an existing employee needs an update with one long condition. It is true when the entity itself is modified or, for an employee whose state is not New, when EmployeeWorkTimes is set, when web settings differ, or when the holiday, work time or contract batches have changed, new or deleted objects. Assignment edits are not part of that condition. If assignments are the only thing that changed, the entity may still be unmodified, so the update branch with serviceEmployee.CanUpdate is skipped and the assignment changes go nowhere.

I will build the assignment batch from GetAssignments() before the condition, as a BatchUpdateRequestBinarySerializable<EmployeePrivilegeAssignmentData>, and add one more clause in the same form as the contract clause: state not New and any ChangedObjects, DeletedObjects or NewObjects. Because && binds tighter than ||, the New guard stays attached to each clause on its own, just as the explanatory comment says. I will update that comment to mention assignments. I am copying the existing pattern rather than restructuring the condition so that precedence is easy to check against its neighbours. I still need to confirm that GetAssignments is fine to call once here, that it never returns null, and whether the update branch actually sends assignmentChanges on. If it does not, that code needs wiring as well.

Tests should cover an existing unmodified employee with only an added, a changed, or a removed assignment, each of which must take the update path. A New employee with assignments must still go to insert, and an existing employee with no changes must skip the update path.